The CR_WA inspection sequences still report failures through the old error-code helper, BravoDexFR. The shared WeldaRa library now carries that error-code reporting under the Calvevo naming it uses elsewhere, CalvevoErrorCodeFR, alongside the rename of the UDP object to CalvevoUdp. Every sequence has to report through that name so the project builds against the current library and error codes keep going through one reporting path. The step-50 inspection, which handles AP connection, command responses and RSSI threshold checks, needs this. The codes, arguments and messages it sends must stay exactly as they are.

This inspection class reports every failure path through BravoDexFR.SequenceError, always with 50 as the first argument and a sub-step index as the second. When the AP connection fails it sends sub-step 0, zeros for the next two arguments and the text "[ERROR] Can not connected ap.". The command-response failures send sub-steps 1 through 4 and 6. For these the third argument is 9 and the fourth is the response argument length when RSC is ERROR, otherwise both are 0, and the message is "RSC = " plus the RSC. The RSSI checks against RFU_RSSIRx_Thresh_Min and RFU_RSSIRx_Thresh_Max both send sub-step 5 with the same RSC-based arguments.

The need comes from the library rename. The WeldaRa library now exposes the error-code reporter as CalvevoErrorCodeFR, and the other inspection classes are moving to it at the same time. The Wi-Fi connect and RSSI Tx classes switch their melvoRa field to calvevoUdp, and the mic-stability class switches its SequenceError calls. If this file keeps calling BravoDexFR, the project probably stops building once the old name is gone. Even if it keeps building, the reporting would be split across two names.

I'll keep the edit to the identifier and change nothing else. I could wrap the call in a local helper that supplies the 50 and the RSC-based arguments, since the same ternaries repeat at every site. That would change how the code reads and could slip in a change to the arguments during what should be a mechanical rename. The other files keep the same full call shape, so matching them keeps the rename uniform and easy to review. I won't touch the argument expressions either.

A few oddities have to survive as they are. The two RSSI threshold branches build a Body string, such as "[NG] RSSI min threshold over…", but then pass "RSC = " + resultComms.RSC as the message instead of Body. Sub-step 6 appears twice, once based on resultComms2 and once on resultComms. The RSSI branches also set FAIL_M no matter what RSC is. None of this is in scope here, and changing it would alter what gets reported. In the RSSI branches the RSC-based ternaries still work because they read the same resultComms. Their result just depends on whatever RSC that earlier response carried.

Other changes go with this one. Every remaining BravoDexFR reference in the project needs replacing, and the bare CalvevoErrorCodeFR name has to resolve through the file's existing using directives. The other files sometimes qualify it as WeldaRa.CalvevoErrorCodeFR, so I should check that this file imports that namespace. This file's other uses of the UDP object, if any, also still need a look for the melvoRa-to-calvevoUdp rename, along with whoever assigns that field.

A test should pin down that each failure path still sends the same arguments. The unconnected-AP path should send (50, 0, 0, 0, "[ERROR] Can not connected ap."). An ERROR RSC on sub-steps 1–4 and 6 should send 9 and the response argument length, and a non-ERROR failure should send zeros. RSSI below the minimum and above the maximum should each send sub-step 5. The sequenceResult values, FAIL_M versus FAIL, should also come out the same as before the rename.